When a database request fails, the database error alert should show on the last page without trouble and name the failed operation, as the DatabaseError alert expects. The app should go on running, and the alert's Support button should still open the support dialog.

Today OnDatabaseCorrupted gets the last page and calls RENRITIXAlert.ShowAlert<DatabaseError>(page) directly. It passes no operation name, which the DatabaseError alert probably needs to fill its message text. The callback runs on the database's worker thread whenever a request fails, not only on corruption. So pushing a modal alert from there is a UI change off the main thread. The doc comment also describes the old "corrupt database" case, so I'll reword it to match the real trigger.

My fix is to marshal the call with Device.BeginInvokeOnMainThread and pass MCOEStringResources.Operation as the operation. I keep the existing behaviour of not repairing and not rethrowing, so the app carries on. I capture the page before dispatching, as the code does now. A test should trigger a failing request, for example a delete on a missing table. It then waits until the modal appears and checks that the label starts with DatabaseFailedMessageWithoutAdvice formatted with Operation. It also checks that the activity is still HomeScreen and that tapping Support leaves the SupportCenter dialog showing. To do this the test needs the Until helper made internal.